When a new sequence is saved, it does not appear in the sequence dropdown under the name the user typed for it. Saving a sequence that is not already listed should register it in the sequence list and show it in the dropdown, so the user can pick it later without extra steps.

At present the save handler writes the workbook with workBook.SaveAs(sequenceFileName, ",") and shows "Sequence Saved!". The comment after that says the list is reloaded only after a successful save. Reloading alone probably does not help a brand-new sequence, though. The dropdown seems to come from sequencelist.csv under the ApplicationData\dalraNix\Sequences folder, and nothing records a new name/file pair there. So a new sequence is saved to disk but never gets an entry.

After SaveAs succeeds, I check whether cmbSequenceList.Items already contains txtSequenceName.Text. If it does not, I append a line of the name, a comma and txtSequenceFileName.Text, followed by CRLF, then call addSequenceList to refresh the combo. Doing this after the save keeps a failed save from adding an entry, and the Contains check stops re-saves of an existing sequence from adding duplicates. I still need to check a few things. If the Items entries are not plain strings, Contains will always be false. A name with a comma will break the CSV. If addSequenceList adds items without clearing first, the list could double up, and that needs a look. A test should confirm that a new name adds exactly one line and one combo entry, and that saving again adds nothing.